The range check for this module's error codes rejects the highest code, 759999 (eBusy), even though it is a defined constant of the class. A real busy error is therefore treated as not belonging here. The range should accept every code from 750000 to 759999, both ends included.

Right now IsInRange returns true when error >= eLeuError && error < eBusy. So 750000 passes and 759999, eBusy itself, fails. That excludes one of our own defined codes and is probably an off-by-one. The check never consults errors_, so it is purely about the two bounds. I could shift the upper bound to eBusy + 1, but that puts an unnamed number into the test. Making the comparison <= eBusy states the intent directly: eBusy is the top of the range. The comment also has to change. It should say both bounds are inclusive and that new constants must fall within 750000 to 759999.

Other modules' IsInRange methods probably have the same exclusive upper bound, so they need the same treatment. I should also check that no neighbouring module's range starts at a value that would now overlap. A test should pin 749999 as false and 750000 and 759999 as true. It should also cover 760000, which stays false.